When a file can't be downloaded because the data is missing on the source server, the error message says there is no replication source. That is misleading, because a source exists and it simply lacks the revision. The error should say the data was not found on the source.

Right now GetNotFoundOnSourceError builds its message from the localized string DownloadMissingFileWithoutReplicationSource. That is the same text GetNoReplicationSourceError uses, and a doc comment says the sharing is deliberate so the two errors read alike. So a user whose source server is reachable but missing the revision sees the "no replication source" wording. That points them at the wrong problem, configuring a source, when the source really lacks the data. I'll switch the not-found case to its own localized name, DownloadMissingFileNotFoundOnSource. I'll drop the comment, since it would no longer be true. The formatting with server, repository, revision id and path stays as it is. Only the trailing text argument changes.

The new localization key and its resource string still need adding in the localization enum and its resources. I also need to check the wording actually differs from the no-source text. A test should assert that GetNotFoundOnSourceError returns text that matches the localized DownloadMissingFileNotFoundOnSource string. That pins down which key the method uses, so it can't quietly fall back to the no-source message again.